The repair tests have no game for checking how the launcher chooses among several CDNs. When a download's CDNs are ranked by a scoring formula from the experiment config, we can't verify that reachable CDNs come first, ordered by weight, with dead ones tried last. We need a test game that sets up that scoring so the order can be pinned down.

The fixture class already holds games such as Repair, Check, Locate, SetDir, Uninstall and PackageType, each with its own id, files and optional settings. All returns them together, probably so setup and cleanup can run over every one. None of them carries a CDN scoring experiment, so the choice among several mirrors goes untested. I'm adding a "g10-cdn" game with one large file, big.pak, built by repeating a 16-character string 4096 times. That gives the speed test enough data to stream, and it gives a stalling mirror enough to trickle. Its Experiment JSON sets downloadCdnSelectTestDuration to "300" and a CdnScoreCfg formula. The formula scores alive as speed greater than 0, multiplies that by 1000, and adds the weight, in descending order. So any live CDN beats any dead one, whatever its weight.

The new game has to be added to All. Serve now takes url and weight pairs, so the test can give the dead CDN the highest weight, 50. A should outrank b at 30 to 20. The test should assert the tried order a, then b, then dead, and that the repair still succeeds after a fails and b fails once.